The AMT setup code that sets the admin ACL entry does not reliably reach the shared database class in MeshServersCommon. It reads the endpoint group profile and the endpoint profile, and writes back the updated profile and MEBx password state. Each of these calls uses a bare MeshDatabase name, which is probably ambiguous or no longer resolves after other projects stopped importing that class statically. These calls should clearly target the shared MeshServersCommon database class, so the build is stable and provisioning data stays in the common store.

Right now, after looking up the node info block, this method calls MeshDatabase.GetAmtProvisioningProfileStringByEPId twice. The first call uses the bytes from TrustedPolicyHex, and the second uses amtSetupRecord.NodeId. When mebxPasswordState is not null, it also calls MeshDatabase.UpdateAmtProvisioningProfileStringByEPId to save the re-encoded profile map. All three calls rely on the bare name MeshDatabase binding to the class in MeshServersCommon. Inside the MeshManageabilityServer.code.AmtSetup namespace, that binding probably depends on imports that are changing elsewhere. For example, at least one other file drops its using static for MeshServersCommon.MeshDatabase. A bare name can also bind to a different type with the same name, if one exists closer in the namespace hierarchy.

I could restore or add an import, or use a using alias. Fully qualifying each call as MeshServersCommon.MeshDatabase is the most explicit choice. It does not depend on which usings the file carries, and it reads the same as the cleanup in the other files. It touches only three call sites. I'll still search the rest of this file and its neighbours for other bare MeshDatabase uses that need the same treatment.

Behaviour should not change. The arguments stay the same, the ValidateEndpointProfileExist checks stay in place, and the update still runs only when mebxPasswordState has a value. A test should confirm that the project compiles. It should also check that the profile lookups and the conditional profile update still happen against the shared database.